The `command` method of the typed-command driver returns a bool meaning "the command was recognised and ran". That value duplicates what is already reported on the output, and callers probably ignore it or get nothing useful from it. Make `command` a plain action that reports an unknown command or a failure on the output and returns nothing, so the interface is simpler and has only one way of signalling a problem.

At present `command` splits the line into words and returns true for an empty line. Each known verb (wait, press, hover, drag, key, show) runs and then returns true. An unrecognised verb falls through to writing "unknown command: " plus the word. Any exception, such as a bad name or a missing or malformed argument, has its message written to `output`. Both of those paths end by returning false. So every failure is already visible on the output, and the result only repeats it. I am changing the return type to void and replacing each `return true` with a bare `return`. Dropping the trailing `return false` leaves the fall-through and the catch path ending the method. The messages and the order of the checks stay exactly as they are.

The alternative is to keep the bool and make callers act on it, for example by stopping `run` at the first error. That would change behaviour, which is not what is asked. What else has to change: any caller that uses the result, probably `run` and some tests, needs a look and an update so it no longer reads a value. A test should check that an empty line writes nothing, that an unknown verb writes "unknown command: X", and that a bad argument writes the exception message. It should also check that a valid command still runs.